The ground-wash dust effect computes its "clearance" fade from a hard-coded distance instead of from the length of the ground raycast it actually performs. If anyone retunes that ray, the dust ring's alpha and particle count stop lining up with the real ray. Clearance should be derived from the ray's own length so the two can never drift apart. While in this code, the repeated material setup blocks and a redundant colour copy in the dust cloud should be tidied, with no change to how any effect looks.

In the ground-wash dust code, a raycast is cast over `rayDist`, and the hit distance feeds a clearance value: `Mathf.Clamp01(1f - hit.distance / 7.5f)`. Clearance at or below 0.08 returns early. Otherwise it scales the ring's alpha and particle count; the comment gives the example of a hit at distance 3 yielding clearance 0.6 and 16 particles at intensity 1. The divisor is a literal, even though the quantity it stands for, the maximum distance a hit can be, is already held in `rayDist`.

That is the real defect. The clearance formula is supposed to map "hit right at the origin" to 1 and "hit at the far end of the ray" to 0. With a separate literal, shortening `rayDist` means clearance never gets near zero for the farthest hits, and lengthening it lets hits beyond 7.5 clamp to zero and return early even though the ray reached them. Dividing by `rayDist` ties the normalisation to the actual cast. If `rayDist` is 7.5 today, which the worked example in the comment suggests, nothing visible changes. I still need to confirm its value so the comment's numbers (6.9 from the origin, 6.4 below pos, the distance-3 example) stay correct. I also need to check that `rayDist` is never zero or negative, because that would make the division meaningless. It is a ray length, so it almost certainly is positive.

I considered pulling a new named constant up to class level and using it for both the raycast and the clearance. That is heavier than needed when a local already carries the value at the point of use. Using the local keeps the fix to one expression. The UI side is doing the same kind of work, replacing the 0.2 low-fuel tick with `OppressorFlightController.StallUnlockFraction`, so this fits the same effort to make related numbers share one source.

The rest is tidy-up with no behaviour change. Five particle materials (jet smoke ribbon, aero streak, dust cloud, flare glare, flare spark) are each built into a temporary `mat` and then copied into a field before the field is configured. I can assign the object initializer straight to the field; name, mainTexture and hideFlags stay the same. The crater decal copy does the same with three statements. It becomes `new Material(decal) { name = ... }` assigned directly, still a copy, so the comment about not tinting the shared vanilla asset remains true. In the dust cloud's start colour, `new Color(dustTint.r, dustTint.g, dustTint.b, dustTint.a)` is just `dustTint`, since Color is a value type. Passing it directly is identical.

Edge cases are few. The early-return threshold of 0.08 stays as it is and now applies to a fraction of the real ray length. Misses presumably return before this point, and I should confirm that. None of the material refactors change the order of SetColor/SetInt calls, and each field is still assigned before it is configured.

A test should pin the clearance mapping. A hit at distance zero gives 1, a hit at `rayDist` gives 0, and a hit at 0.92 of `rayDist` or more falls to or below the 0.08 cutoff and spawns nothing. With `rayDist` at its current value, a hit at 3 should still give 16 particles at intensity 1. For the materials, a quick check that each cached material has the expected name and texture after creation is enough to catch a mis-assignment.